The data list control's AddColumn still offers an optional translate list and a date format, and cells may be rewritten through them before display. We want to drop those options so every column shows its row field exactly as stored, and the date format choices beyond "no date" go away. The result is a smaller column API whose cells are predictable and do not depend on lookup tables or on how the current culture parses and prints dates.

Right now AddColumn takes optional translateList and dateFormat arguments and hands them to TDataListColumn. When a row is added, each field goes through CellText. That helper swaps the value for its translateList entry when IsAvailable says there is one. Then, if the column's DateFormat is not noDate and DateTime.TryParse succeeds, it reformats the value as a short date or with the "g" pattern. Both steps can quietly change what the user sees, and the date step relies on culture-sensitive parsing. I want the cell to be exactly what row.GetField returns, so I'm removing CellText and both parameters. The TDateFormat enum shrinks to noDate alone.

I'm keeping the TDataListColumn constructor signature for now and passing null and TDateFormat.noDate. That keeps this edit local, so the column class doesn't have to change in the same step. Its TranslateList and DateFormat members probably become dead and need a look. Any caller that passes a translate list or names TDateFormat.date or dateTime will stop compiling, and each one has to be updated. The row-adding loop otherwise stays as it is: the first column's text becomes the ListViewItem, later columns become subitems, and an empty column set still adds a blank item. A test should pin down that a field shaped like a date, and a field that used to be translated, both appear unchanged in the cell and subitems.